When the invite panel opens, the list of online friends is captured once and never updated. A request for friend/union detail info goes out at the same moment, so the friends container can be built from stale or empty data. Friends can then be missing from the list or shown with outdated info. The online-friends list shown, and the one used when a row is clicked, should reflect the data as of when the friend reply arrives.

Right now `mNonPersistenLogicMember.mOnLineMyFriends` is filled by `GetOnLineMyFriend()` only at open time. That is the same moment the panel sends `NET_CCMsgRequestUnionDetailInfo`. Later, in the branch guarded by `!mRongQiHaoYouInit`, the rows are built from that snapshot. The click handler also looks up level and guid in that same snapshot. If the friend data is refreshed by the reply, the snapshot taken at open time is probably out of date. Rows may be missing or carry old values.

The smallest fix is to take the snapshot again with `GetOnLineMyFriend()` right before the rows are built in that init branch. The container and the click lookup will then keep sharing one list. I prefer this to making the click handler re-read live friend data. A live read could disagree with the rows already indexed in `mRongQiHaoYouItemsIndex` and fail to match a guid.

The open-time capture stays, so the list is never null before the reply arrives. The two comments that call it an "open-time" snapshot need updating to match.

A test should open the panel with an empty or stale friend list, then deliver updated data before the init branch runs. It should check that the rows shown and the guid and level found on click both come from the refreshed list.